Calling Kill on a ProgressTimer that is waiting out a delayed Start does not stop it. The delay still elapses and OnTimerEnd fires later anyway. Killing such a timer should cancel the pending end, while other delayed timers keep running normally.

Start(delay) clears _waiting and then creates an inner ProgressTimer of delay + Duration. That timer's end callback calls RaiseTimerEnd on the outer one, but nothing keeps a reference to the inner timer. Kill only calls Remove(this), which queues the outer timer to leave the list. The inner timer stays registered and still raises the end later. So the cause is the lost reference. I will store the inner timer in a field, _delayed, and have Kill also call _delayed?.Kill(). The null check covers timers that were never started with a delay.

Another option is to have the callback check a killed flag on the outer timer. Forwarding Kill reuses the existing removal path, and the inner timer leaves the list instead of lingering until it ends. A repeated Start after _waiting is false returns early, so _delayed is assigned only once. I will update the Start summary to say Kill stops the started timer as well.

The test should start two waiting timers with the same delay and kill one after a frame. After enough frames, only the timer that was not killed should have ended.